The project does not build because code across several modules uses enumeration member names that the shared enumerations do not declare. There are German and English arm-assignment names such as master, slave, left and right, and step names written as Schritt16, SCHRITT28 or eSchritt20. There are NONE-style names spelled as Nothing, and a long list of VW measuring-point types. Every name that callers use should resolve, and each one should mean the same thing as the existing member it stands for. The values of the current members must not change, because stored data and comparisons depend on them.

Today ENUM_ARMASSIGNMENT knows only ARM1, ARM2, BOTHARMS and NOTDEFINED. ENUM_SCHRITT knows only the zero-padded SCHRITT_xx spellings. ENUM_K2005, ENUM_K2434 and ENUM_K2006 start with NONE. ENUM_VWMP ends at HM. Callers elsewhere in the project probably write names like asMaster, AA_SLAVE, BEIDE, LeftArm, Schritt16, SCHRITT3, TELRILIN_AA or VWRUNDLOCH, and none of those resolve. That is most likely why the build fails here, and other missing types are being declared alongside for the same reason.

I see two ways to fix it. I could rewrite every caller to use the canonical names, or I could teach the enums the names the callers already use. Rewriting touches many files. It would also mean guessing which canonical member each spelling means, one call site at a time. Aliases keep that mapping in one place and leave the callers alone, so that is what I'll do. Where a name clearly means an existing member, I give it that member's value explicitly. MainArm, AA_MASTER, asMaster, ENUM_MASTER, Left, L and ARM_L all become ARM1. The slave and right-hand names become ARM2, the both names become BOTHARMS, and the unknown or none names become NOTDEFINED. ENUM_SCHRITT gets the same treatment, so Schritt16 and eSchritt16 both equal SCHRITT_16, and SCHRITT3 and SCHRITT_3 both equal SCHRITT_03. Two names are less obvious: STP_29_Messung_Drehschrauben_Langloch maps to SCHRITT_29, and the step that moves to the nominal center of the feature maps to SCHRITT_02.

The K2005, K2434 and K2006 enums need a member called Nothing. Nothing is a VB keyword, so the member has to be bracketed as [Nothing] and set equal to NONE. It must not get a new value of its own.

Some names have no existing equivalent. These are GERAET, KUPPEL, ENUM_ARM_ACTIVE and ENUM_ARM_MOBIL in the arm enum, plus all of the new VW measuring-point types. I append them at the end of their enums and do not insert them between existing members. That way ARM1 through NOTDEFINED keep their values, and so does every VWMP member up to HM. Because they are appended, each takes its implicit value from the member just before it. In ENUM_VWMP that member is HM, so every new name gets its own value past HM. In the arm enum the member just before is the last alias, so I still need to check where those four values land. Some of the new names use non-ASCII letters, such as Meßpunkttyp_1, GEKRÜMMTEFLÄCHE and NICHTEINGEFÜGT. The file encoding has to keep those characters intact.

Aliases have side effects I need to check for. When several names share one value, ToString on that value may return any of them. So if anything writes an enum name to a file or a report, such as a step or arm name, its output could change. Enum.GetValues also returns a value once per name, so any loop over all values will see repeats. Enum.Parse gains the alias spellings, which is probably welcome where these names come in as text. I should search for ToString, GetName and GetValues on these enums before I rely on this.

The tests should pin down a few things. Each alias must equal its canonical member, for example asMaster with ARM1, Rechts with ARM2, BEIDE with BOTHARMS and Schritt16 with SCHRITT_16. [Nothing] must equal NONE in all three K enums. The existing members must keep their numeric values. The new VWMP names must all come after HM and be distinct from one another. Parsing an alias string must give back the canonical value.